Creating or deleting a top-level directory whose path has no separator is broken. The code tries to use the path as a list name, but the name comes out empty, so the list is never correctly created or deleted. A bare name should map straight to that list.

The directory-create and file/directory-delete paths normalize the input with getAltPath and then ask getHeadDirectory for the first segment as the list name. When the path has no separator there is no head segment, so listName comes back empty. The fallback then calls getHeadDirectory again on the same separator-free string. That returns nothing again, so AddList or DeleteList receives an empty name. The second call cannot ever succeed because its input has not changed.

In that branch, the whole remaining path is the list name. On create, I also clear dirName so later code sees no subfolder under the list. The delete branch only uses the name for DeleteList, so fileName2 can serve as the name directly. The sibling code using GetFirstFolder repeats the same double-lookup and needs the same fix. Tests should cover a bare name such as "Docs" reaching AddList/DeleteList unchanged, plus a separated path that still splits.